A few methods carry local variables that only copy a value and are used once, or that are never filled at all. The mail-back request builder has an empty reply string spliced into its XML and copies of the gate and key fields. The user lookup casts into a temporary before assigning, and the subscription-status branches copy the system name before passing it on. This makes the code harder to read. The goal is to remove the clutter while keeping every request, hash input and dialog call exactly as it is today.

In the user lookup, the else branch casts the first column of v_row to a string and holds it in t_row, then assigns t_row to t_user. The mail-back method declares t_reply as string.Empty and never sets it again, yet it is still concatenated into the Parameter block. It also copies my_gate and my_key into t_gate and t_key, and each copy is read exactly once: the gate in the Gate element and the key in the MD5 input. None of these locals carries any logic of its own. The same pattern sits in the subscription branches, where sys_name is a plain copy of system_name that is passed once to dlg.SubscriptionStatus.

I'm inlining each of these rather than, say, turning the copies into named constants or moving the request building into a helper. The values come from fields or parameters that nothing changes between the copy and the use, so inlining cannot alter behaviour. A larger restructure would make the change harder to check. Dropping t_reply is safe because adding an empty string to the XML leaves the text unchanged. The tab-stripping Replace on t_data and the later hashing therefore see the same characters they see now.

The main risk is the hash input. t_data plus my_key has to match what t_data plus t_key produces today, character for character. A test should build the mail-back payload and check that both the data string and the computed code are identical before and after. It should also confirm that the user lookup still returns the first column's string, and that each subscription branch still passes system_name and the right heading to SubscriptionStatus.